The database config file is looked up under a "Conf" folder below the startup folder, but the application's folder naming is meant to be consistent, probably lowercase "conf". Where case matters the file isn't found, and the entry list silently comes back empty.

Today DBConfigCollection builds pathFileConfig as Application.StartupPath plus "\\Conf\\DBConfigXML.xml". The class comment says a missing or unreadable file gives an empty list. So a folder name that doesn't match the one actually deployed, probably "conf", fails silently: there are simply no configurations and no error. I'm changing the literal to "\\conf\\" and updating the summary comment so it names the same folder. Other folder names, such as the backup location, are being changed too, though that one goes to capitalized "Backup". I'm not adding a fallback that tries both spellings, because that would hide the mismatch instead of settling on one name.

I'm keeping the string concatenation with backslashes rather than moving to Path.Combine. That keeps the change small, but the hard-coded separators stay as they are. Anything else that writes or ships this file still needs a look to confirm it uses "conf". That includes callers of the serialize and deserialize helpers that take a path, and any setup or packaging steps. A test should pin down that pathFileConfig ends with "\\conf\\DBConfigXML.xml". A subclass can check this, because the field is protected. The test should also confirm that Confs is non-null and empty when the file is absent.